The catch mini-game tests are noisy to read. Every input helper and scene builder is written with its full MiniGameScenes prefix, and each test closes with the same long assertion that no logged line starts with "[exception]". The repair and lamps tests repeat the same pattern. The test bodies should read as the steps a player takes, not as helper plumbing, and the "no exceptions were logged" check should live in one place so that it cannot drift between test classes. The behaviour of the tests must not change.

Right now the catch tests call MiniGameScenes.Catch() to build the scene and MiniGameScenes.Touch(...) to steer the catcher. That happens in PlayUntil, where the touch goes to x 0 or 4 depending on whether the next falling object is wanted. It also happens in the tutorial test at x -3 and 3. Both facts end with Assert.DoesNotContain(Host.Logs, l => l.StartsWith("[exception]")). The same prefixing and the same closing assertion appear in the repair and lamps test classes. The catch tests are one of three copies.

The fix is a small shared helper in MiniGameScenes named NoExceptions. It wraps that exact DoesNotContain check. MiniGameScenes then needs a using of Xunit, and it is already being tidied in other ways. The other part is a `using static MiniGameScenes;` in each test file, so Catch(), Touch(...), Tap(...) and Repair() read bare. I could move the check into the GameTest base class instead. But MiniGameScenes is where every other shared test step already lives, and one static import covers both the builders and the check. Adding per-test wrappers would just spread the duplication around.

Importing statically brings a name-resolution question. Within the CatchTests class, a bare Catch() must not collide with a member of CatchTests or of GameTest. Touch must not collide with UnityEngine's Touch struct either. Touch is called as a method here, so it probably binds to the static method. Still, I need to check that it compiles without ambiguity. The lamps file also declares a local named light, and that doesn't clash with anything imported. Object stays aliased to UnityEngine.Object, as before.

The change has to happen in all three test files at once, because NoExceptions is new. MiniGameScenes has other edits in flight: Set now takes the GameObject and a type argument, DeadZone builds its collider directly, and the doc comments become plain comments. None of these touch the catch tests' calls. I'll check that nothing in this file calls Set or DeadZone in the old form.

No new test is needed. The existing facts, CaughtItemsAreMarkedWrongOnesCostHealthAndAFullListGivesAReward and CatchTutorialCompletes, should keep passing with the same assertions. They still have to fail if an exception is logged, so NoExceptions must keep the exact "[exception]" prefix match. The touch positions and the run-until timeouts stay untouched, so the gameplay being checked is unchanged.